Disposing a connected console object can fail or misbehave. Its shared status proxy and update manager are released before the connection is closed, but a named-pipe disconnect still reads the server status. Disposal should close the connection cleanly before those shared objects go away.

In the dispose path, after the subclass hook `OnDispose` runs, the code disposes and nulls `StatusProxy` and `m_UpdateManagerProxyClient`. Only after that does it check `Connected` and call `Disconnect`. These two objects deliberately outlive a single connection, so they are released here and not in `Disconnect`. The catch is the order. A named-pipe `Disconnect` reads the server status, probably through `StatusProxy`. By then the proxy is already disposed or null, so `Disconnect` can throw or skip its cleanup while the object is disposing.

The fix is to move the `Disconnect` call ahead of releasing the two proxies. The comment should say why the order matters. I don't want to make `Disconnect` tolerate a null `StatusProxy`, because that would hide the problem and still skip the status read. Disposing the proxies inside `Disconnect` would break their lifetime, which spans connections. When the object is not connected, nothing changes, and `SafeDispose` presumably still handles null. A test should dispose a connected named-pipe instance and check that `Disconnect` reads a live status proxy and that both proxies end up null afterwards.